The bill number statistics query breaks when any filter value (business type id, login id, begin date or end date) contains an apostrophe. The query then fails or filters the wrong way. A value such as a login id with an apostrophe in it should be matched literally, with every filter value taken as plain text.

Right now the action builds a condition string for `GetBillNumberStat` by appending `btypeid`, `loginid`, `begindate` and `enddate` raw. Each value sits between a `Message.msg_store_conditionN` prefix and `Message.msg_cparameter_kuohao2`. Those message strings probably open and close a quoted SQL literal, which I still need to confirm. If they do, an apostrophe in the input ends the literal early and corrupts the condition. The clean fix would be real parameters. But `GetBillNumberStat` takes a prebuilt condition string, so that would mean reworking `_bllSales` and its data layer. For now I double each single quote with `Replace("'", "''")`, the standard way to escape a quote inside a string literal, and keep the change inside this method.

`Replace` is only reached after `Tools.CheckBtype(...) == 1`. I assume that check rejects null or empty input, but I should verify it, or `Replace` could throw. Values without quotes are not changed at all. Other actions that build conditions the same way probably need the same treatment and deserve a look. A test should check two things. A login id like O'Brien should return its matching rows without error. Ordinary ids and dates should produce exactly the same condition string as before.